The GUI project no longer builds against the current control and logging layers. Several screens still use old enum member names, parameter types and call forms that those layers no longer offer. The app should compile again, keeping the countdown and logging behaviour it has today.

In the run screen, the countdown handler checks whether `MyCountdownType` equals `LogicCountdown.CountdownType.NewStepInformation` before it closes `MyCountDownNewStep`. The apply handler for a new target value logs at `Logger.LogLevel.DEBUG`. Both names are probably no longer in those enums; the step countdown member now appears to be `NewStepIn`, and the matching log level `Internal`. The same mismatch runs through other files. `ProfileState` checks use `Idle` or `BasicControl.ProfileState.Inactive` where `ProfileState.Stopped` is now expected. RPM and gear values are cast to `double` where the callees seem to take `int` and `byte`. `Mode.MovingZones` becomes `Mode.Acceleration`. Named arguments such as `withObserving:` are dropped.

I am renaming the references to match the logic layer instead of adding aliases there. Aliases would leave two names for one state. The branch conditions stay as they are; only the identifiers change. A test should check that the step countdown still removes `MyCountDownNewStep` at zero seconds.